In the alliance ranking list for my server, rows get reused for different alliances. A row that showed an alliance the club had already applied to keeps that "applied" state when it is loaded with another alliance. Each row should reflect only its current alliance's application status.

Right now `flagOfClick` starts as true when the field is declared. The load routine only ever clears it: it walks `GM.current.playerClub.applySocietyInfos` and marks the row as applied when this alliance appears there. Nothing ever sets it back to true. That code probably also changes the apply button's text, although that part needs a check. So when a row is reloaded with new `rankData`, it keeps the previous alliance's cleared flag and possibly its label. The loop can only mark a row as applied, never un-mark it, so the stale state persists.

I'll reset `flagOfClick` to true in load, before the loop. I'll also restore the button's `Text` to its default label. Rather than hardcode or localize a string, I'll capture the label the first time load runs, while the row is still fresh, and reuse it on every later load. That assumes the first load happens before any apply has changed the text. I'll also correct the field comment. A test should load a row for an applied alliance, then for an unapplied one, and check that the flag and label are reset.